Updating the SDK message filter metadata timestamp fails after the settings entity has been read once. The cached crm7_settings record belongs to an earlier context, so the new context cannot save it. The update should persist reliably however many times it runs.

GetCrm7Settings caches the crm7_settings entity on the instance after the first read, and later calls return that same object even when a different OrganizationServiceContext is passed in. The timestamp update method creates a fresh context on every call, takes the settings from that method, sets crm7_SdkMessageFilterMetadataTimestamp, and calls UpdateObject and SaveChanges. On the first call the entity is probably tracked by that context, because it was just read through it. On later calls it is the cached object, which the new context does not track, so UpdateObject on it probably throws or nothing gets saved.

I'd rather not drop the cache, because other callers probably depend on it. Instead I check context.IsAttached(settings) and attach it only when it is not already tracked. Attaching an entity the context already tracks would likely fail, which is why I check first. The cached entity is probably still tracked by the old context, and I'm not sure it can be attached to a second one, so that needs a look. I'll also update the summary comment on GetCrm7Settings. A test should call the update twice on one instance and confirm that both timestamps are saved without an exception.